Selecting objects in the property window quietly writes the displayed values back into the design, even though nothing was edited. Showing the current value of a selection should only read it and leave the design exactly as it was.

In both property controls, the code that loads a value from the selection does `displayText = Text = value` in one place and `lastValue = Text = value` in the other. The comments there say the backing field must hold the new value before the Text setter runs, so that FixValue sees no change and returns early. But in C# a chained assignment is right-associative, so the inner assignment completes before the outer one. The Text setter runs first, while displayText or lastValue still holds the old value. So whenever the new value differs from the old one, which is the usual case on a new selection, FixValue probably treats it as a user edit and writes it into the design.

The fix is to split each chain into two statements so the field is set before Text, which matches what the comments already promise. I'd rather not add a separate "loading" flag, because the setter's existing early return is built for exactly this. The UpdateTarget call after the assignment still refreshes the box. A test should load a selection whose value differs from what is on screen and check that the design is not modified.